The registration test for the Android bindings only checks that a hand-built registration object, passed with a null client, reaches the client listener and is answered with credentials. It never uses a registration that a user agent actually hands out, never exercises refusing one, and never checks that a real client object survives the trip into managed code. The user-capabilities fetch callback and the GCM registration callback have no coverage either. I want the test to follow the real path: a refused registration fails the start, the client listener can then answer it, and those two callbacks deliver their arguments intact.

Right now `ListenerAnswersCredentialsThroughNativeRegister` builds a `NativeRegister` directly through `Host.Make` with a made-up handle, then calls `onRegistrationCredentialsRequired` from the Java side with a null client. The test's `ClientListener` records a bare `Asked` flag and calls `Register("signed-by-app", 7)`. The assertions check the flag and what the Java fake recorded as answer, signature and sequence. So the test proves only that the callback dispatches and that `Register` reaches Java. It does not prove that the object a user agent passes to `OnRegisterInstance` is the same kind of registration, and with a null client the client argument's marshalling is never tested.

I want one test that follows the registration from where it really comes from. `UserAgentTests` already knows how to start a user agent with a listener. Its `Listener` currently ignores `OnRegisterInstance`, so I will make that class and `Start` internal. I will give `Listener` a `Refuse` switch and have it keep the registration it receives. It answers with `RegisterInstanceFailed()` when refusing and with `RegisterInstance(3_600, "instance-signed-by-app")` otherwise. Reusing that helper is better than copying the user agent setup into this file, and better than keeping the standalone `Host.Make` of a `NativeRegister` the current test uses. That shortcut is exactly what skips the real hand-off.

The refusal path is the interesting edge. After starting "reg-alice" with `Refuse = true`, I expect `OnStarted` never to fire, `OnStartFailed` to carry an error, and `IsStarted` to be false. The Java `Sdk.NativeRegister` behind the captured registration should record "registerInstanceFailed". I then pass that same Java object to the client listener's `onRegistrationCredentialsRequired`, this time with a real `DefaultGalvaliaClient` made through `Host.Make`. The listener should see the same managed client instance, so I will keep `Client` in place of the `Asked` flag and assert `Assert.Same`. After the listener registers, the native answer should read "register" with "signed-by-app" and 7. That relies on the fake keeping the latest answer rather than the first, which I should check holds.

Since `ClientListener` is already a Java-callable listener, it is cheap to have it also implement `IUserCapabilitiesCallback` and `IGcmRegistrationCallback`. Those callbacks carry types worth checking. `OnFetchSuccess` receives a Java `List` that must arrive as an `IList<Capability>`. `OnGcmRegistrationSucceeded` receives a `PersistedToken` from the internal gcm package. I will store both. `OnFetchFailed` stays empty.

For these I will call the methods from Java with their explicit signatures, passing a single `Sdk.Capability` in a list and an `Sdk.PersistedToken` plus sender and registration ids. The test should pin down identity, not just non-null values. `Assert.Single` on the capabilities and `Host.Java` of its element must be the same Java object I passed, and the same holds for the token. That catches wrappers that copy or re-create peers. The new usings for `System.Collections.Generic`, the internal namespace and the gcm namespace are needed for these types.

The test gets a name that says what it now covers, plus a short summary. `CredentialsSig` stays as it is and is still used. Elsewhere, making `UserAgentTests.Listener` answer registrations in its default, non-refusing mode may change what the other user agent tests observe. I need to confirm they still start as before.